Several names in the UCD_Win code are misspelled or misleading, which makes the code harder to read and search. The static font setter on Search_Menu, Service_Menu and Diagnostics_Menu is spelled SetFon. In Search_Menu, the autoscroll code keeps the index of the last table row in a local variable named UnRedListCount. A few other handlers and a temperature table also carry unclear names. Every name should say what it does, and the font setters should be called SetFont. Nothing should change in behaviour.

In Search_Menu, the constructor stores itself in the static hMenu and then calls SetFon with the saved Search_Menu_Font. SetFon applies the font to Data_Dev_Line_Table, label1 and the other controls, and does nothing while hMenu is null. In the Mode == 1 branch of Update_Data_Scan_Line, when Autoscroll is checked, a local named UnRedListCount takes Items.Count, is decremented if it is above zero, and goes to EnsureVisible. The name says nothing about its role. It holds the index of the last row, so I'll call it LastItem. The zero guard and the call order stay the same.

SetFon is a truncated "SetFont". It is internal static and is called from outside the form, in the settings code, at least for each menu font and for the combined system-font handler. I'll rename it to SetFont in all three menus, Search_Menu, Service_Menu and Diagnostics_Menu, together, and update every call site and every doc comment that mentions SetFon. Otherwise the build breaks or the comments go stale. Keeping a SetFon wrapper that forwards to SetFont would leave the confusing name in place, so I won't add one. Some other misleading names in the same files should also change: the _2 and _1 suffixes on the Service_Menu worker handlers, which the designer wires up by name; Stop_when_finds_CheckedChanged on the Sound checkbox; TempMapNote; and Naut in Data_IPTMA.

There is no behaviour to pin down beyond keeping what exists. The solution should compile, each menu should still pick up its saved font at construction, changing a font in settings should update any open menu, and autoscroll should still bring the newest row into view. A rebuild plus a quick manual check covers it. A grep for SetFon should return nothing afterwards.